When the studio starts, multilingual fields are read and written in the machine's OS culture rather than the studio's configured language. The studio's texts should follow the studio's own language consistently, whatever the host system's locale.

At startup this constructor sets StudioGlobalContext.CurrentEnv and picks StudioGlobalContext.CurrentCulture as the first entry of SupportCultures. It never touches the .NET thread culture, which stays whatever the OS provides. A multilingual field probably resolves its value through the thread's CultureInfo.CurrentCulture, not through StudioGlobalContext. So on a machine whose locale differs from the studio's language, texts get read and stored under the wrong culture key.

I'll assign the studio culture to CultureInfo.CurrentCulture for the current thread and to CultureInfo.DefaultThreadCurrentCulture so threads created later also use it. This is simpler than teaching every multilingual field about StudioGlobalContext. I do it right after CurrentCulture is chosen and before MetadataDesigntimeEngine and StudioContext are built, in case they load texts. This assumes StudioGlobalContext.CurrentCulture is a CultureInfo or converts to one, which still needs a check. CurrentUICulture stays as it is.

A test should construct this host with a different OS culture and confirm that a multilingual field reads and writes under the studio's culture, including on a worker thread.